The test suite needs to show that a level configured for driving only opens straight into drive mode, with the right scene loaded, rather than the build phase. There is no such check today. The suite should also run in the free edition by default, so that only tests about the full edition have to ask for it.

Right now the free-edition unlock test sets isFreeVersion to true on BridgeConstructorApplication itself. The full-edition test sets nothing and relies on whatever the flag defaults to. That is fragile, and it is the opposite of what I want. I'll set the free edition once, in the scene setup that builds the root object, next to the other configuration it wires up. Then the free-edition test can drop its own assignment, and the full-edition test must set isFreeVersion to false explicitly. Otherwise it would run as free and fail its unlock checks for the wrong reason. I prefer this to setting the flag in every test, because most of the suite should behave like the free edition, and an override in a test states its intent more clearly.

For driving-only levels, I'll pick the level whose configuration has onlyDriving set, using Single. That also pins down that exactly one such level exists, and the lookup throws if there are none or several. I'll load it through LevelLoader and let a few frames run so the scene change settles. The test then asserts two things: Application.loadedLevelName matches the configured scene, and LevelStateMachine's state is LevelState.Drive.